When the user closes the project window and the application should end, the welcome screen is supposed to close too. Under Mono this does not happen. The project window is shown modally from the welcome screen, and while that modal dialog is still open, asking the welcome screen to close has no effect. The welcome screen therefore lingers. The welcome screen should reliably close and be disposed once the project window has really gone away, under Mono as well as .NET.

Right now, in the else branch of the project form's closing logic, pantallaBienvenida.Close() is called directly. At that moment the project form is still the active modal dialog opened by the welcome screen's ShowDialog. Mono ignores the request to close another window while that modal is up, so the welcome screen survives. The other branch probably keeps the welcome screen alive on purpose, for example when the user opens a new project, and I leave it untouched.

The close has to happen after the modal loop has ended. I will add a Windows.Forms Timer, timerCerrarBienvenida, to the components container in the designer section, with a 10 ms interval. The else branch only starts it. Its Tick handler, Evento_Cerrar_Bienvenida, checks whether this form is no longer Visible, and only then stops the timer and closes the welcome screen. I poll Visible rather than closing on the first tick, because the first tick could still fire inside the modal loop. Stopping the timer before calling Close keeps it from firing twice. Because the timer is owned by components, it is disposed with the form, which could stop a pending tick. I need to confirm the tick still fires after the form is hidden and before it is disposed.

The test helper also has to adapt. It should track FormClosed instead of p.Visible, and it should pump Application.DoEvents for a short while after continuing so the timer can fire. A test should confirm that after closing a second project the welcome screen IsDisposed, and that returning to the welcome screen after "open new project" leaves it Visible.